The Vehicle Maintenance page header does not show its page detail ("vehicle admin") or its entity-function heading. The header component never receives the header model this view builds. The header should show that text, as other pages' headers are meant to, so users can see which screen they are on.

This view calls the IRPPVPageHeader view component with an anonymous object whose header model sits under the property name PageHeader. View component arguments bind to the component's parameters by name. Judging from the other callers being corrected, those parameters are probably displayPage and model. PageHeader matches neither, so the model is probably never bound and the component renders without PageDetail or EntFun. Nothing fails at compile time, because the argument is an anonymous object. That is how the wrong name went unnoticed here and in sibling views that used headerModel, pageHeaderModel, PageHeaderModel, buttonName, screenFunction and similar.

I am renaming the property to model rather than teaching the component to accept several aliases. Aliases would just keep the drift going. DisplayPage can keep its casing, since another caller already passes DisplayPage, which suggests matching ignores case. That is worth confirming, though. The remaining callers of this component, and of IrpMainTransTab (which used mode), need the same check. A rendering test should assert that this page's header shows lblvehicleadmin and hdrVehicleMaintenance.